The play-mode tests for the city scene spend a lot of real time waiting: the train needs a long loop around its four stops, the day/night clock needs roughly fifteen seconds to go from morning to evening, and the swimming checks need many key presses to dive and surface. The suite is slow to run and slow to iterate on. The train loop, the clock and swimming should all finish sooner, and the tests should exercise the same behaviour in less time: diving and surfacing, train arrival at its stops, and the day-to-night and night-to-day transitions.

The time goes into three places. The scene setup builds the train route from TrainPoints P1 to P4. P1 is at (-60, 1, 140), and the other corners are at x = -20 and z = 180. That gives a square with 40-unit sides, so one lap is 160 units. The DayNightCycle is created with a daySpeed of 10. The tests have to wait 14.8 plus 0.2 seconds to get from 08:xx to 18:xx, and another 16.6 seconds to reach 05:xx. Swimming takes three Space presses, nine LeftControl presses and nine more Space presses.

I'll make the content itself faster rather than just trimming the waits. For the train, I move P2 and P3 to x = -40 and P3 and P4 to z = 160. The square then has 20-unit sides and an 80-unit lap, which is half the travel. The point the player lands on after LeftShift+S moves from (-20, 1, 150) to (-40, 1, 150). That is probably because it follows the new east edge of the route, but I need to confirm where that position comes from. The train should now be near that spot after a further 2.9 seconds and back at P1 about 5 seconds later. I'll keep the 0.5 tolerance on the position checks.

For the clock, I raise daySpeed from 10 to 30, a factor of three. The morning-to-evening span becomes 4.7 plus 0.3 seconds, which is 5 in total, and the night-to-morning wait drops from 16.6 to 5.5 seconds. I keep the 4.7-second check that the text still reads DAY, so the boundary is still pinned down just before it flips. At three times the speed, 0.1 seconds covers more clock time, and the minutes digit after each wait becomes less predictable. So I loosen the time prefixes from "08:0", "18:0" and "05:0" to just the hour. The hour, the DAY/NIGHT label, the light intensities of 0 and 0.3, and the rounded sun and moon directions of 1 and -1 stay as the real assertions.

For swimming, the new press counts are 2 Space presses, then 3 LeftControl presses to reach the floor, then 7 Space presses to surface. This assumes each press now moves the swimmer further. That depends on a swim speed change in the player code, which I still need to check. After the first two presses I tighten the expected depth range from -15..-5 to -15..-10. The dive must still end at exactly -19, and surfacing must still log SWIMMING STOPPED and leave y within -0.5..0.

The tests should keep pinning the same observable outcomes, and only the durations shrink. That means checking that the swimmer reaches -19 and the surface, that the train passes the midpoint of the new east side and returns to P1, and that the clock crosses into night and back into day at the expected hours. I'll run the whole suite to make sure the shorter waits don't leave any check sitting on a timing edge.